Where the media-info load starts, the code copies `_durationMs`, `vlcWidth` and `vlcHeight` into single-use "fallback" locals just before handing them to the loader. This adds noise without adding meaning. Simplify it to a direct call. Behaviour must stay exactly the same.

Right now the method resolves ffprobe. It then copies `_durationMs`, `vlcWidth` and `vlcHeight` into `fallbackDurationMs`, `fallbackWidth` and `fallbackHeight`. Each copy is used once, in the call to `MediaInfoService.LoadAsync`. The locals take their values just before the call, so passing the originals straight in gives the same values at the same moment. One thing to check: `_durationMs` is a field. Reading it inline happens at the same point, before the await, so nothing changes. The names did say "these are fallbacks", but I expect the parameter names in `LoadAsync` already say that, so I'll confirm before dropping them.

The same cleanup is going into other files at the same time: inlining temporaries and dropping redundant casts. This fits that pass. The check after the await, which compares against `_currentFile` and the cancellation, stays as it is. There is no new logic to test. An existing test that loads media info, or a manual open, should show the same duration and dimension fallbacks as before.